In the Modbus register-read routine, a local variable reuses the name of a class field that the WriteReg methods use for the slave address. That reads as if reads and writes share one target, and the method also keeps redundant copies of its parameters. Make the address handling read clearly, with frames sent exactly as they are today.

The read method declares a local byte named slave_addr. It hides the field of the same name that the WriteReg methods use. A comment admits this and explains that reads go to bms_addr anyway. Anyone skimming the method, or searching for slave_addr, could easily think reads and writes share one target. The method also copies address and num_reg into the locals add and num only to shift and truncate them, which adds nothing. I will rename the local to dev_addr, trim the comment to say that reads go to bms_addr, and build the frame straight from address and num_reg. I am renaming instead of deleting the local so the frame code keeps a named device address.

The frame must stay byte-for-byte the same. Byte 0 is bms_addr cast to a byte, then function 0x03, then the register address and count, each high byte first. The CRC, low byte first, covers the first six bytes. The same cleanup applies where GetControlName and the language loader declare a local filepath. A test should check the full send buffer, CRC included, for a known address and count.